Two routines in the line-and-face module, SetNodeFunction and QUYUSJX, declare their XYZ_Ele parameter with no type. That leaves an implicit-type declaration the compiler flags, which gets in the way of a clean build under stricter settings. Both signatures should state the parameter type explicitly while callers and results stay exactly as they are.

Today XYZ_Ele is taken ByVal in SetNodeFunction and ByRef in QUYUSJX, in both cases without an As clause, so Visual Basic types it implicitly as Object. The routines work, but the compiler reports the missing clause, and with Option Strict On it would refuse the declaration. The NodeFunction structure that SetNodeFunction fills is now declared in mainprog, which is a sign the project is being tidied towards a clean build.

I will write As Object rather than a concrete array type. Object is what the parameter already is, so nothing changes for callers or for the late-bound indexing inside the bodies. A narrower type such as a typed 2-D array could be better, but I would first have to check every caller and each use of XYZ_Ele, and that can wait. The ByVal and ByRef modes stay as they are. If Option Strict is turned on later, the late-bound use of XYZ_Ele will probably still need a closer look. A build should show the implicit-type warning gone for these two routines, and existing callers should compile and return the same results.